In the proofing code, the locals that hold the text-part collection and the chosen text part have misleading names (`txwrapperListCopy`, `txwrapperWordListEntry`). They suggest a copied word list, which makes the activation logic harder to follow. They should be renamed to say what they hold, with behaviour unchanged.

This method builds an `ObteZoAccessor` around `obteZo` and asks it for the text parts. It picks one item from that collection and passes both to `ActivateTextPart` inside a try/catch. The local names imply a "list copy" and a "word list entry". What the accessor actually returns are text parts and one text part. A reader could believe a defensive copy is being made or that words are involved, and neither is true here. I'll rename the locals to `textParts` and `textPart` so they match the accessor methods that produce them.

This is naming only. The calls, their order, the arguments and the try/catch stay exactly as they are. Other proofing and spell-check files get similar renames (for example `oParagraphs`/`oParagraph`), so this fits that cleanup. Nothing else references these locals. No new test is needed; the existing behaviour around activating a text part, including when `ActivateTextPart` throws, should still pass unchanged.